Two problems in the parameter window. Pressing a key such as Ctrl+H to change a column's display format throws if no row is active. Worse, a 4-byte parameter whose top bit is set cannot be written. Typing "0x80000000" into "116 - Config Mask" is treated as unreadable text, so the edit is silently cancelled and nothing goes out on the bus. The binary display has the same flaw for such values. The window should ignore keys when no row is active and should accept every 32-bit value, while still rejecting text it cannot read.

In fgParameters_KeyDown I read fgParameters.ActiveRow.Index straight away. With no active row that is a null dereference, so the first step is simple: return early when ActiveRow is null, because there is no row to convert. The bigger problem is in fgParameters_BeforeExitEditMode. There I cast ConvertValue.ToDecimal(sValue) to Int32 and accept the edit only if the result is at least 0. ToDecimal returns 0xFFFFFFFF for text it cannot parse, and the signed cast turns that into -1, which cancels the edit. The same cast makes every genuine value from 0x80000000 upward negative. That means the top half of a 4-byte parameter's range is rejected as if it were garbage. The binary-format code near the bottom of the file uses the same Int32 and >= 0 test, so it fails on those values too.

I could keep the value unsigned and just compare it against 0xFFFFFFFF. That would still reject a real all-ones mask. I could also widen to a long, but ToDecimal already folds its failure into a valid uint, so a wider type cannot tell the two cases apart. Instead I keep iPara and uiValue as UInt32 and also call ConvertValue.ToUint32, which gives 0 on unreadable text. I accept the value only when the two results agree. Unreadable text gives 0xFFFFFFFF against 0, so it still cancels. Readable text should give the same number from both. For hex input like "0x80000000" that depends on ToUint32 parsing the same formats as ToDecimal, and I still need to check that. Empty strings reach the binary path when the cell value is null, and I should look at how both helpers treat them.

While I'm in this area I also replace Value.ToString() with Convert.ToString(...) in the two cell comparisons. An empty cell then compares as "" instead of throwing.

The test should open the parameter window and clear the active cell. It then sends Ctrl+H and expects no exception. Next it edits Index 1 of parameter 116 to "0x80000000" and exits edit mode. It should assert that one write is sent carrying 116, 1, 0x80, 0, 0, 0.